Two edge cases in the Windcave HIT purchase/refund flow need pinning down. A purchase or refund whose total is zero, ignoring the signs of both amounts, should fail visibly with the message "A transaction cannot be performed for $0". It should not pick up or recover an earlier transaction's result, and it should not print another receipt. Separately, if the cashier presses Reset while a purchase is still waiting on the terminal, that same transaction should be recovered and its outcome reported once, with one receipt. A recovery that cannot settle must eventually give up rather than hang the lane.

Today the zero-total check in ExecutePurchaseRefund only logs the exception and sends nothing. It does not mark the action Failed and does not set LastPurchaseRefundFeedback, so the caller gets no clear failure. A cashier who then cancels the form may see a leftover result, and possibly the previous transaction's recovered details, such as its card type. I want the zero case to set the action's status to Failed and carry the logged message through as the feedback, so LastMessage reads exactly "A transaction cannot be performed for $0".

Reset during polling is the harder case. BackgroundWorker_DoWork receives the CheckStatusArgs for the poll in progress and keeps it only as a local. Anything Reset triggers therefore has no handle on which transaction is still being polled. I plan to keep those args on the controller so the reset path can pass this transaction to the recovery form. The intent is that the outcome is recovered once, rather than a second poll and a recovery both completing and each printing a receipt. Whatever wiring Reset and the recovery form need beyond that still needs a look in the controller and form code. Recovery also has to stop if the form keeps being aborted, so a faulty terminal ends the transaction instead of looping.

For the zero case, the test first runs a −5 refund so there is a prior receipt and prior state. It then sends a zero PurchaseCash and has the user cancel the PurchaseRefundForm. It asserts the status is Failed, LastMessage is the exact message, CardType is null (nothing was recovered), and the receipt marker appears once.

For reset, I run against the slow host. I click resetButton once the terminal label shows PRESENT/INSERT CARD, using BeginInvoke because the recovery form it opens is modal. A follow-up loop keeps clicking abortButton on any visible RecoverTransactionForm until the transaction returns. Transient InvalidOperationException from forms closing mid-enumeration is swallowed. The test asserts OK, an empty LastMessage, and exactly one receipt. Counting receipts with a regex needs System.Text.RegularExpressions.